Each data service builds its request URLs from its own copy of the API host string. One service even points at a different host and a different path prefix from the rest. Switching environments or hosts means hunting through every service. All services should take the booking API's base address from one shared place so they stay consistent.

In this service, the pickup points lookup and GetTerminal each create a System.UriBuilder from a literal host string and then set Path to a "/SyvoRio/api/..." route. The payment settings service repeats the same literal. The terms service still uses a different host with a "/CityCab/api" prefix, so it has already drifted from the others. The root cause is that every call site carries its own copy of the base address. I'll reference a shared base URL constant from the constants namespace, which means adding that using directive here. The paths stay as they are. For terms, I'll also align the prefix to SyvoRio.

I'm only centralising the host, not the paths, so this change stays small. Whether each path should move into a constant too still needs a look. The pickup point cache check comes before the URL is built, so that behaviour is unaffected. A test should confirm that each service's built URL begins with the shared base and keeps its existing path.